When SendImages is called from a worker thread, the call is marshalled onto the owner's UI thread, but the chosen send method, the confirmation choice and the watermark setting are dropped on the way. Cross-thread sends should behave exactly like same-thread sends.

Right now the private delegate CallSendImages takes only imagePaths and owner. When owner.InvokeRequired is true, SendImages re-invokes itself through that delegate with just those two values, so the delegate binds to the two-argument overload. The caller's method, confirm and setWatermark values are lost, and the UI-thread call probably falls back to whatever defaults that overload supplies. I want to widen the delegate to the full signature (string[], Control, EmailSendMethod, bool, bool) and pass all five values in the object array. Then the marshalled call hits the same overload with the same arguments, and the InvokeRequired check passes on the UI thread.

The delegate's summary still says it mirrors the two-argument overload, so that comment needs updating. The argument order in the object array must match the delegate exactly, or Invoke fails at runtime. I should check that a SendImages overload with exactly that parameter list exists so the delegate binds to it. A test should call SendImages from a background thread with non-default settings (for example, confirm set to false and a specific method) and check that those settings are what take effect.